Work queues and the service sender should get reliable, confirmed publishing. Today the shared queue base class exposes a queue auto-delete switch that subclasses set without clear meaning. The publish-only sender also should not declare a queue of its own.

Every queue type passes a shouldAutoDeleteQueue value to the shared base constructor. WorkQueue and RabbitSender pass true; PubSubQueue and RpcClient pass false. That split matches which types want publisher confirms, not which queues should vanish. WorkQueue already takes shouldWaitForConfirms, and an auto-deleting work queue makes little sense. Queue auto-delete is probably better chosen by each type where it declares its queue, the way RpcServer takes its own autoDeleteQueue. So I am renaming the base parameter to enablePublisherConfirms rather than adding a second flag next to the old one. I am also unifying the connection parameter name as connection. Because callers use named arguments, every derived constructor has to follow, including RabbitSender's messageBusConnection: argument. Each value stays as it was: true for WorkQueue and RabbitSender, false for PubSubQueue and RpcClient.

RabbitSender only publishes, so I am overriding QueueDeclare with an empty body to stop it declaring an unused queue. How the base class acts on the flag still needs a look.

Tests against a real broker should cover the main paths. A WorkQueue message should be counted, dequeued and acked, and not redelivered on a new channel. A PubSubQueue subscriber should receive only the topics it subscribed to. An RpcClient call should be answered by an RpcServer.